The stage position picker keys its two-ahead jump to a move type that no longer matches the move kinds the dance catalogue uses. Diagonal moves should cross to the point two ahead on the ring, wrapping past the end, so dancers land where their camera clips expect.

GetTargetPoint starts from CurPointIndex. For SkillMoveType.Corner it adds two and wraps once the index reaches PointTransform.Count. Sideline steps one back and wraps to the last point. Any other type keeps the current point, and the chosen index is always written to targetIndex. The move type set now holds Stay, Center, Diagonaphal and Sideline. The catalogue maps its "diagonal" kind to Diagonaphal, so the Corner branch no longer matches any move. The name Diagonaphal is unclear, but it is the one the enum and the catalogue use.

I will compare against SkillMoveType.Diagonaphal and update the summary comment to match. I won't keep Corner as an alias, because the Game-namespace picker is also moving its two-ahead check to Diagonaphal, and one name everywhere is clearer. Any other remaining references to Corner or Straight still need a search. A test should pin down that a Diagonaphal move from one of the last points wraps correctly, that Sideline at index zero wraps to the last point, that Stay keeps the current point, and that targetIndex is set in every case.